Three things in the instrument views go wrong and none of our tests would notice. A print preview with printable margins shorter than the picture's proportions needs should fit the picture to the margins' height and keep its shape, not spill past them. Exporting sessions over an existing .xlsx should leave only the exported data, with no stale sheets from the old workbook. Sending the Default files should also set the instrument's gas (SETGAS.TXT), whether or not a default logo is present. Each needs a test that fails when it regresses.

The view tests already print one page into margins of 650 by 900 on an 850 by 1100 sheet. They check that the picture fills the margin width and stops at the height that width implies. That only covers margins taller than the picture's shape needs. When the margins are short, `printDocument1_PrintPage` probably still scales to the width, so the picture runs below the bottom margin. I want the scaling to take the smaller of the two ratios. The test should hold the other case: a rectangle `low` of 650 by 100 at the same origin.

I can draw both cases in the one preview callback. The first print covers the band where `low` sits, so I fill `low` with magenta again before the second call. Then the expected width is `printed.Width * low.Height / printed.Height`. A pixel 3 inside that width at `low.Bottom - 3` must be painted, and one 3 past it must still be magenta. That shows the height bounded the picture and the width followed the proportions. It also relies on the picture being wider than 100-high margins allow at full width, which holds for a page-shaped capture.

For export, the current check is only that the .xlsx has some length. That passes even if `Export` opens an existing workbook and adds a sheet next to whatever was there. I suspect it does, because the export writes through the same Excel helper, which opens a file rather than recreating it. Deleting or overwriting the file first is the behaviour I want. To test it, I build a workbook beforehand with `ExcelHelper`, holding a sheet "Old" with a "stale" row. After exporting, I open the file with EPPlus's `ExcelPackage` and assert there is a single worksheet, named "Session 1". Checking with `Single()` and the name catches both an extra leftover sheet and a wrong sheet name.

The Default button copies the Default folder's logo to the device, and the test checks the bytes. It never looks at the gas. The intent is that the gas named in the default status follows the logo when a logo is sent. When there is no logo, the gas should come from the configuration. Today SETGAS.TXT is probably not written in one or both paths.

I copy the instrument's status file into Default next to the logo, then expect SETGAS.TXT on the device to read "Isobutylene". Then I delete the logo and the device's SETGAS.TXT and copy the instrument's config.iss into Default. I clear `_shown` so the `Pump` waits for a fresh `Default_sent` message rather than the first one, press the button again, and expect "Isobutylene" again. Deleting SETGAS.TXT between runs matters, or the second assertion would pass on the first run's leftover. `_reply` stays Yes, so the confirmation is answered the same way both times.

Other changes go with this. The delete button in the connect grid now logs and carries on when the folder is already gone, so its tests cover two folders and a second click. Config, session and gastable tests gain cases too. This file needs no new usings beyond what the EPPlus reference requires. The product fixes for scaling, workbook replacement and gas writing have to land together with these tests or they fail.